Tests that need the main form up and connected to the fake server, but not logged in, each repeat the show-form-and-accept steps by hand. That duplication should go, and the unused label lookup helper on Workspace should be dropped, so the test helpers stay small and consistent.

Right now LoggedIn in Program creates a BBSIML, shows it, has the FakeServer accept the connection, then writes the 7000 reply and pumps until lbl_RemoteStatus reads "REMOTE SERVER STATUS : LOGIN OK". Tests like the refused-login case and the member-id/encrypted-password case need only the first half, because they either send a different reply such as 7001 or inspect the login line. So they copy the three setup lines. Workspace.Label just wraps pForm.Controls(pName), and the tests look up controls directly, so it is probably dead; I still need to check that nothing else calls it before I drop it.

I'll split out a function that shows the form, accepts, and returns the form, and have LoggedIn build on it. This is cleaner than adding a flag to LoggedIn, because the caller that wants a different reply simply writes it itself. The two TradeTests methods switch to the new helper. The existing assertions on status text and on the login line stay as they are, which checks that the shared setup behaves the same.